GeoJSON export writes point coordinates using the machine's current culture. On systems whose locale uses a comma as the decimal separator, the coordinates array comes out malformed and the file is not valid JSON. Coordinates should always use a period as the decimal separator, regardless of locale.

Right now the feature block is built with string.Format("\"type\": \"Point\", \"coordinates\": [{0}, {1}]", point.X, point.Y) and no format provider. That means the current thread culture decides how the doubles are formatted. Under a German or French locale, 12.5 becomes "12,5", so the array reads something like [12,5, 48,1]. That is four numbers or a parse error, not two. The fix is to pass CultureInfo.InvariantCulture to string.Format and add the System.Globalization using. I'm choosing this over changing the thread culture for the whole export, because that has side effects elsewhere. Calling ToString on each value would also work but is more verbose.

The iPOI point writer in another file has the same bug with its {0:F8} coordinates, so it gets the same treatment. I should check whether other numeric values in this file, such as the properties built by AppUtilities.BuildKeyValueList, are also formatted by culture. A test should run the export under a comma-decimal culture like de-DE and assert that the coordinates contain periods and the output parses as JSON.